The page-size setup for the generated PDF is hard to follow. Its two local variables are named so that the "height" one ends up as the page width and the "width" one as the page height, which makes the swap for rotated pages look like a bug. I want this block to read plainly, with names that match what each value becomes. The output page size must not change for any input document.

The block takes its size from the first page of `Document`. Unrotated, `maxHeightCurrentPage` gets `MediaBox.Width` and `maxWidthCurrentPage` gets `MediaBox.Height`. With `Rotation.on90` or `on270` the assignments swap. Then `maxWidthCurrentPage` is raised to at least 842 and `maxHeightCurrentPage` to at least 595. Finally `PageWidth` is set from the "height" variable and `PageHeight` from the "width" variable. So the result already matches the comment: `PageWidth` comes from `MediaBox.Width` (swapped on rotation) with a floor of 595, and `PageHeight` from `MediaBox.Height` with a floor of 842. There is no real bug. Only the names are crossed, so every line reads backwards.

I'll rename the variables to `pageWidth` and `pageHeight` and assign them straight from `MediaBox.Width` and `MediaBox.Height`, swapping them in the rotated branch. The 595 floor stays on width and the 842 floor on height. Keeping the existing structure and renaming is enough. Reordering the assignments without renaming would keep the confusion, so I won't do that. The comment already describes the intended result and needs no edit. Since behaviour must stay the same, a test should check the comment's example: an unrotated 842 by 595 page gives 842 by 842. It should also check that a 90° or 270° page swaps the dimensions before the floors apply, and that pages smaller than 595 by 842 are raised to those minimums.